Updating an existing invoice fails when the incoming invoice carries related parts (issuer, counterpart, publish details, delivery note header, detail lines, taxes, payment methods, correlated entities, transport details, connected marks) that have the same keys as the parts already loaded for that invoice. Saving throws because the database context ends up asked to track two different objects for one key. An update should go through whether the parts are new or already exist. Existing parts should take the incoming values, and new parts should be added as they come.

Right now the update method loads `currentInvoice` and returns early if it is null. It then copies scalar fields with `currentInvoice.Update(updatedInvoice)` and assigns each navigation from `updatedInvoice` straight onto `currentInvoice`: the single references Issuer, CounterPart, PublishDetails and otherDeliveryNoteHeader, and the collections Details, TotalTaxes, PaymentMethods, otherCorrelatedEntities, otherTransportDetails and multipleConnectedMarks. Then it calls `context.SaveChanges()`. The incoming objects are detached instances. When one of them has the key of an entity the context already tracks, probably from loading the current invoice with its parts, change detection tries to attach a second instance under that key and EF refuses.

My fix resolves each incoming part against what the context already tracks before I assign it. I take a snapshot of `context.ChangeTracker.Entries()` once, up front. A small local generic helper looks for a tracked entry whose entity is of the same type and whose primary key values all equal the incoming object's values for those properties, read by reflection through each key property's `PropertyInfo`. If it finds one, it copies the incoming values onto that entry with `CurrentValues.SetValues` and returns the tracked entity. If not, it returns the incoming object, which then gets added as before. Null references pass through as null, and null collections stay null through `?.Select(...).ToList()`.

I could instead detach the loaded entries, or mark the incoming graph as Modified with `context.Update`. But detaching leaves the loaded invoice's navigations pointing at orphaned instances. Marking the graph as Modified would also treat genuinely new parts as updates. Writing through the loaded instance keeps one object per key, and new parts still get inserted. The snapshot is taken before any assignment, so parts that were added along the way are not matched. Composite keys work because every key property must match. `Equals` on boxed values handles value types, but a key property without a CLR property would break the reflection lookup. The entity classes probably need a look for shadow keys. `SetValues` copies only scalars, so nested navigations inside a part are not reconciled. Parts that vanish from a collection are left to whatever the relationship's delete behaviour does.

A test should load an invoice with existing parts, then update it with a detached copy that reuses those keys, changes some values and adds one new detail. It should check that save succeeds, that the changed values persist, that the new detail is inserted, and that passing null navigations does not throw.